The MIDI event text field used by the event editor has method names that are easy to confuse with the base widget's own members. Setting the default label, the event kind and reading the value should each be clearly named. Editor behaviour must not change.

When a composite event is refreshed, MidiEventEditor2 currently calls SetText, SetKind and SetValue on textField. When it writes back, it builds a MidiCompositeEvent from textField.GetValue() and dataType.SelectedItem. SetText in particular probably collides with, or hides, the text setter the widget inherits. That makes it unclear whether the call sets a default label or the displayed text. GetValue and SetKind are similarly vague. I am renaming these methods on the field type to SetDefaultText, SetEventKind and ReadValue rather than adding overloads. Keeping the old names alongside would leave the ambiguity in place.

SetValue stays as it is. The rename is mechanical, so the arguments and the sysEx.Gone branching are unchanged. Every other caller of the old names across the project still needs a look and has to be updated too. A test should check that a composite event survives a round trip through the editor: its text, kind, first data and second data are preserved.